When a UI-thread test times out because a modal dialog stays open, the timeout is reported but the dialog is left up, so the shared UI thread stays blocked and every following test fails too. After a timeout, stray dialogs should be dismissed so later tests can still run.

Right now, when evtDone doesn't fire within 60 seconds, the helper walks Application.OpenForms and builds a string with each form's type, text and message text. Then it throws a TimeoutException. Nothing is closed. A modal dialog left open, such as a message box that a test didn't expect, keeps the UI thread inside its modal loop. The next test that posts work to that thread then hangs as well, so one failure spreads into many timeouts. The StartTests case that now passes an extra cell value to TypeCells probably hit exactly this kind of hang.

While building the string, I'll ask each modal form to close. I do that with BeginInvoke, which sets DialogResult to Cancel on the form's own thread. Touching the form directly from the test thread would be a cross-thread call. Closing the form can change the OpenForms collection during the loop, so I'll iterate over a snapshot taken with Cast(Of Form).ToList. Then I'll wait up to 10 more seconds for evtDone, so the stuck action can finish unwinding before I throw. The exception still lists the forms that were open, so the diagnostic is kept. Non-modal forms are left as they are. A test should check that after one timeout caused by a modal dialog, the next test runs normally.